In InGameUI's setup, the local variable that holds the "IngameCommon" panel is named as if it were the tutorial panel. That misleads anyone reading or extending this code into thinking tutorial UI is involved. The variable should be renamed to match what it actually holds, with behavior left unchanged.

In the InGameUI setup, the code fetches the panel named "IngameCommon" from Singleton<PopupUI>.Instance as a UIPopupPanel. It stores that panel in a local called tutorialui, takes its gameObject for UIEffectManager.LoadInstance, and assigns it to scriptGameUICommon. The comment above says the common panel is always fetched first and the mode panel sits on top of it. So the name tutorialui is simply wrong. It probably suggests tutorial-specific handling where there is none, which gets confusing next to the mode-panel selection that follows.

I'll rename the local to commonui, matching both the panel key and the scriptGameUICommon field. The variable is only used in this block, so the two uses that read it are the only other spots to update. Nothing else in the file should change. There is no runtime effect, so a test only needs to confirm the build still compiles and that scriptGameUICommon still refers to the "IngameCommon" panel.